The rod-connection code calls the parameter-writing step on fragments and their sub-parts through a method named just `A` on `ParameterWriter`. The name says nothing about what the call does, so the carefully ordered regenerate sequence is hard to read and review. Callers should use a name that says this step writes parameters and regenerates the object.

Today each fragment, and each sub-part item under it, goes through the same sequence: `Regenerate(false)`, then `global::a.ParameterWriter.A(obj, false, true)`, then another regenerate. The comment above it explains the ordering: the second step has to see the values from the first, and the sub-part build has to see the fully updated fragment. The middle call is the one that matters, but `A` hides what it does. I'm renaming it to `Regenerate`, which matches the `Regenerate(...)` calls around it and reads as "write parameters and regenerate." The arguments `(false, true)` stay exactly as they are, and so does the order of calls.

The rename goes on the `ParameterWriter` declaration itself, not behind a wrapper or alias, so the meaningless name disappears everywhere at once. That means every other caller across the project has to be updated too, and that still needs a search outside the four call sites here. Nothing should change in behaviour. A compile of the whole solution catches any call site I miss. The existing rod-connection tests, or a manual run that builds a fragment with sub-parts, should give the same parameter values as before.